In SetBackgroundImageFromStyle, the image holder local is called just `h`. The method is short but has several branches: an explicit BackgroundImage, a cached or freshly rendered gradient, and a final render into the cell. With a single letter it is hard to see what the variable holds while reading these branches. Give it a descriptive name so the method reads clearly. This is part of a wider cleanup of terse local names in the grid grouping code. Behaviour must not change.

Right now SetBackgroundImageFromStyle declares `ImageHolder h = null`. It fills `h` from ImageHolder.GetImage(ChangeID) in both the BackgroundImage branch and the gradient branch. It tests `h == null` to decide whether a bitmap must be produced. If no holder exists but bgImage is set, it builds a new ImageHolder from bgImage, bgImage.Size, the page and ChangeID. Finally, when a holder is present, it calls RenderAsCellBG and adds the BACKGROUND-REPEAT style. Nothing is wrong with the logic. The problem is only that `h` says nothing, and the same variable is read and assigned in several places. I'm renaming it to `holder`, which matches its type and role. Other single-letter or vague locals in nearby grid code, such as the pager's `k` and `fdFrom2`, are being renamed in the same pass.

This is a local rename inside one private static method, so no callers or signatures are affected. I considered renaming bgImage or ChangeID too, but they are already readable, so I'm keeping the scope to `h`. Every occurrence has to be updated: the declaration, both GetImage assignments, both null checks inside the branches, the fallback construction, the final null check and the RenderAsCellBG call. If I miss one, the build fails or an outer name gets used by mistake, so a clean compile is the main check. Existing rendering behaviour should be unchanged, including cached gradients still getting their repeat-x or repeat-y. Any test should simply confirm the same cell background output as before.